When a table has a foreign key that points back at itself, building the relation tree by reference adds the table as its own child. That child expands the same way, so the tree nests endlessly or turns out wrong. A self-reference should add no child.

CreateRelationTreeByRefrence finds the rows whose REFEDCOLEXP starts with the current table name followed by a dot. It reads TABLENAME from each of those rows and adds that table as a child, skipping any name already gathered in tbls. Each child is then expanded the same way. The only guard is the tbls check, which probably stops duplicate names within the current table's own set of children. A self-referencing table is its own first match, so tbls does not hold it yet. It therefore becomes a child of itself, and expanding that child finds the same row again, so the recursion probably never ends.

The fix is to skip a row when subtbl equals tbl, right beside the existing duplicate check. This keeps the change local and leaves real child tables alone. A broader visited set would also stop longer cycles (A→B→A), but that changes more behaviour, so I'm only handling self-reference and updating the doc comment to match. A test should build a table with a self-reference plus one true child. The node should end up with exactly that one child, and the call should finish.